The doc comments on the Specials enum members are all written as one-line summary tags. The rest of the codebase probably uses the multi-line summary form, so this file looks out of place and may trip style checks or make diffs noisy. Please reformat every member's summary to the multi-line form. The wording, enum values, and the EnumMember attribute on Universal must stay exactly as they are, so nothing changes for callers or serialization.

Specials is a public enum in the ZenvoVo.Phoenix namespace. Each member, from Base = 0 through U34, carries a summary written inline on one line, such as "Standard firmware." or "U31 firmware (incremental payout).". Universal also has an EnumMember attribute with Value "U11". This is purely a documentation style issue. The compiler and XML doc output treat the inline and multi-line forms the same way, apart from whitespace inside the summary text. What needs fixing is consistency, probably with the project's other files or with a formatter rule.

I'll expand each summary into three lines: opening tag, text, closing tag. The text stays word for word. I won't rewrite the descriptions, for example to spell out what Sentry 3 means for U33, because that would mix content changes with a formatting pass. I'll also leave member order and the explicit Base = 0 alone, since later members get their implicit numbering from it. Moving or changing a member would shift the numeric values of the ones after it. The EnumMember attribute has to stay directly above Universal, below its summary.

No behavior changes, so there's nothing new for a test to check. At most, an existing serialization test should still map Universal to "U11". This pass covers only the Specials enum, though doc comments in other files probably need the same treatment. I'll check them individually rather than assume which ones do.